Test code that reads a grid cell as text is duplicated across the calculator test classes. CalculatorSettingsTests has its own private helper for it. CalculatorStartTests writes out CStr(grid.Rows(r).Cells(c).Value) inline, and one settings test does the same even though the helper sits in the same class. This makes the assertions long and inconsistent, and it means more edits whenever cell reading changes. I want every test to read cells the same way, through one shared, documented place next to the other design-calculator test helpers. Assertion behaviour must not change.

Right now CalculatorSettingsTests has a private Shared function Cell(grid, row, column). It returns CStr(grid.Rows(row).Cells(column).Value). The D5 and design-file tests use it for the list column and for the price column (7) of DataGridView4. The status-bar/system resistance test in that class still writes CStr(form.DataGridView1.Rows(0).Cells(1).Value) by hand. CalculatorStartTests has no helper at all, so its price-grid checks build arrays of three and four long CStr expressions. The intent is the same everywhere. The helper is just private to one class, and the other class never had access to it.

The shared test module DesignCalculator already holds Start() and Lines(report), which the tests call with the module name prefixed. That makes it the natural home. I'll move Cell there as a Public Function with a short summary comment. I could leave the private copy and add a second one in the start tests, but that just duplicates the problem. I could make the private one Friend, but then CalculatorStartTests would depend on another test class, which is odd. Putting it in the module beside Lines keeps the helpers together.

In this file, I'll delete the private function and call DesignCalculator.Cell in the D5 check, the price captures and assertions, and the DataGridView1 MC check. I'll keep the DesignCalculator. prefix to match how Lines and Start are already called. That also makes the call unambiguous if a local Cell appears later. In CalculatorStartTests I'll replace the inline CStr reads on DataGridView4 with the helper. Some assertions there compare the raw Value against "2.5寸 直角" or True, and the cost sum uses CDbl on Value. Those are not string reads, and routing them through CStr could change what they compare, so I'll leave them alone.

On edge cases: CStr of Nothing gives Nothing in VB, and that is exactly what the old private helper and the inline code did. Behaviour for empty cells is unchanged. Row and column indexes are passed straight through, so an out-of-range index still throws as before. Every replaced call has the grid, row and column order matching the original Rows(row).Cells(column) expression. For example, the bag row reads row 1 at columns 3, 5, 6 and 7.

No new test is needed, because this refactors test code only. The check is that the existing assertions still hold: "1" for the first list entry, the stored prices round-trip after reload, the "MC" prefix, "34255", and the steel-body and bag rows. If any of them starts failing, a row or column argument got swapped in the rewrite.